Each InitializeViewModel override in the BlockingFive view classes gives its cast model local a different name. The names in use include backcolorview, item, timeview and tileview. This makes the views harder to read side by side and harder to compare when they are regenerated or reviewed. The local should have one consistent name across these views, and the behaviour must not change.

In the Backcolor view, InitializeViewModel calls the base, casts the incoming model to BackcolorViewModel, and stores it in a local named backcolorview. It then copies the serialized fields onto that local: IntroSteps, IsP1Backcolor, BackcolorFadeTime, IsShortcircuitActive, TimeWarningActivator and ShortcircuitActivator. GameCam is resolved through ViewService.FetchViewModel, guarded by a null check and an "as" cast. The Match view names the same local item, the Time view uses timeview, and the Tile view uses tileview. The naming is inconsistent, and a name like item says nothing about what the local holds.

I'll rename the local to viewModel in this file, and do the same in the Match, Time and Tile views so they all read alike. This is only a rename. The casts, the order of assignments, the GameCam null and "as" handling, and the explanatory comment all stay as they are. I choose a neutral name over per-type names like backcolorViewModel so the bodies stay uniform and easy to diff. The risk is small: a leftover reference to the old name would fail to compile, so a build plus a quick scene check that the Backcolor view still sets GameCam and its activators covers it.